The parameter names in LoadContext have nothing to do with what the parameters hold. The constructor's ResourceLoader is called "user", the SshServerHost is "threadContext", the ThreadSession is "adapter" and the UserAccount is "connection". In ISshTransport.TryExecuteCommand the session is "command", the log sink is "access", the command string is "path", the parser is "switches" and the exit code is "argsConsumed". This makes the code hard to read and hard to review, and the doc comment names the wrong out parameter. Please rename everything to match what it carries. Behaviour must not change, and the abstract OpenFile/TryOpenFile signatures should read the same way.

At present the LoadContext constructor stores "user" as the loader and asks the host for the encoding by "user.Kind". It keeps "threadContext" as serverHost and "adapter" as session, and builds the home account and the user name from "connection". TryExecuteCommand is worse. The out parameter that gets the handler's ExitCode is called "argsConsumed". The command string goes into ExecuteCommandEventArgs and CommandTask under the name "path". The session handed to CommandTask is called "command". Because of this, the call "new CommandTask(command, path, ...)" reads as if a command and a path were passed, when the arguments are really the session and the command text. The summary comment also calls the exit code "argsConsumed".

I am only renaming here. The constructor parameters become loader, serverHost, session and account, so they match the fields they fill and the assignments read one to one. The interface method's parameters become session, log, command, parser, exitCode and channel. I also fix the doc comment so it refers to exitCode. C# allows an explicit interface implementation to use names that differ from the interface declaration. Callers could still pass named arguments against ISshTransport, so the interface declaration probably needs a look too, to keep the names the same in both places. The control flow stays exactly as it is: the null-host early return, the empty args when parser is null, the RaiseErrorOccurred check, the handler taking precedence, and the fallback to arg.Executed.

In SessionHandlerBase the abstract OpenFile still calls its last two parameters "path" and "resolvedPath". SshServerHost already overrides it with "name" and "error", and what it actually uses them for is looking up a subsystem. I rename the base parameters to subsystemName and error. For TryOpenFile I use host and port, and I should check what the overrides do with them to confirm those names fit. Inside SshServerHost, the local "name2" becomes subsystemName. It shows up in the lookup, the two error messages and the debug log, and each of those uses has to change together.

No test should see a difference. The existing tests should pass unchanged. If a test is added, it should confirm three things: that TryExecuteCommand without a host returns false with exitCode 0 and a null channel; that the handler's ExitCode reaches exitCode; and that an unknown subsystem name still shows up in the error text.